The Elvobex.Presentation.WPF.Infrastructure code still imports namespaces from the client, tools, controls, dialogs and resource libraries that it does not use. These stale dependencies get in the way of separating the infrastructure layer. The file should import only what it actually uses and still compile.

This file in Elvobex.Presentation.WPF.Infrastructure carries using directives for NF.Infrastructure.Client, Elvobex.Tools.Exceptions, Elvobex.Presentation.WPF.Controls, Elvobex.Presentation.WPF.Controls.Dialogs and NFResourceLib.NFApplication. I want to drop those five and keep Elvobex.Common, Elvobex.Tools, Elvobex.Core, the exception-handling block, ObservableCollection, System.Windows and TXTextControl.

This is part of a wider cleanup. Types the infrastructure needs move into its own namespace: INFConcreteDialogUserControl, INFDialogUserControl, NFDialogGrid and NFClipboardDataFormat, plus INFStringLocalizer in Elvobex.Tools. Removing a using is only safe if no type here still resolves through that namespace. Before deleting each directive I need to check every reference, probably including names that now resolve to the moved types and extension methods, which fail quietly. I should also check for ambiguity where the same name exists in two namespaces. The real test is that the project builds with these directives gone. The sibling files in this namespace get the same treatment.